The async tracing entry point fails whenever the calling method has overloads, because looking up the caller by name alone throws an ambiguous-match error. Tracing then breaks the traced call itself. It should tell overloads apart and trace them instead of throwing.

AsyncMethod gets the caller's name through CallerMemberName and resolves it with GetType().GetMethod(methodName). When a public method on the traced type has overloads, that lookup throws an ambiguous match exception. For a non-public method it returns null. The result then goes to TracingUtility.GetMethodInput along with parameterValues. The caller only passes a name and its argument values, so the one extra fact I can use for matching is how many values there are. I'll search GetMethods() for the first method whose name matches and whose parameter count equals parameterValues.Length, using FirstOrDefault. This needs System.Linq.

This doesn't fully settle overloads that have the same number of parameters. Those will pick whichever one GetMethods happens to list first. That is better than throwing, but it may give misleading parameter names in the trace. Matching on argument types would fail when a value is null, so I'll stop at counting. Non-public callers still come back as null, as they do now. GetMethodInput probably copes with a null methodInfo, but I should check that. A test should trace an overloaded method and confirm it doesn't throw and that the overload with the matching argument count is the one chosen.